An unsaved file configuration context (ID 0) is not even equal to itself, so it cannot be found again in a collection once added. Examples are looking it up, removing it, or selecting it. The rule that unsaved contexts are never merged by ID should still hold between different instances.

Right now `FileConfigContextVM.Equals` checks whether the other object is a `FileConfigContextVM`. If so, it returns true only when the IDs match and `fileConfigContextID` is not 0. So a context with ID 0 compared with itself returns false. That breaks reflexivity. Collection operations like `Contains`, `IndexOf` and `Remove`, and probably selection matching in bound controls, silently fail for a freshly created context.

The fix is a reference-identity check at the top of the method, before the ID comparison. It keeps the ID-0 rule for distinct instances and makes an instance always equal to itself. I could special-case ID 0 inside the type branch instead, but an early `ReferenceEquals` is simpler and also short-circuits saved instances. I'll reword the doc comment so it says the ID-0 rule applies to other instances. `GetHashCode` still needs a look to confirm it stays consistent with this. Tests should pin down that an unsaved context equals itself, that two different unsaved contexts are not equal, and that saved contexts with the same ID are still equal.